Sleeping in the healing bed works the first time, but later sleeps misbehave. Probably the shaking that should wake the hero is skipped or cut short, because a shake left over from an earlier heal or from the opening cutscene is reused. Every sleep, not just the first, should wait for the player to shake the hero awake from scratch.

In the bed's update, the shake phase adds a scrShakeUntilMax component to the player only if `GetComponent<scrShakeUntilMax>()` returns null, and it releases the camera from the player at that moment. Once shaking is enough, it calls `stopShaking()` and disables the component, but leaves it on the player. On the next heal the component is found, so no new one is added and the camera is not released. The old one is disabled and probably still holds the state it reached at max, so the second sleep either never shakes or counts as done at once. The opening cutscene does the same, so even the first bed heal inherits its leftover.

I could re-enable and reset the existing component, but that needs a reset path in scrShakeUntilMax, and the bed would still skip the camera release. Destroying the component after disabling it, both here and in scrCutscene0, means the existing null check adds a fresh one each time. Destroy is deferred to the end of the frame. That is fine, because nothing after it in that branch uses the component. A test should sleep twice and check that the second sleep is still in the cutscene after a long wait, then ends after the shake input.